The forecast model collects and pays sales tax (VAT) on invoices, but it never settles the tax with the authority. That leaves bank balances overstated by the tax owed. The sales tax system record should accumulate output tax less input tax each month and pay the net amount quarterly, as real VAT returns work. Tests and expected cash flows need updating to match.

Right now the sales record charges 20% tax and receipts arrive a month later, so the bank holds the gross amount. Nothing ever pays the tax out. The cash-flow tests reflect that: the closing bank in the purchase-and-sales test is 792, and the simple forecast ends at 36 × 11. I want the SalesTaxRecord to sum the tax on sales as TotalSalesTaxOnSales, stored negative as a liability. Its NetReceiptsPayments should then pay the accrued net quarterly. Quarters end January, April and so on, and each is paid the month after it ends. So the partial first quarter (January only) is paid in February, and February to April is paid in May.

Edge cases are the stub first quarter and months with nothing due, which should be zero. The test pins down -20 on sales in month 0, -20 paid in month 1, 0 in month 2 and -60 in month 4. The other tests need their expected bank figures lowered by the quarterly payments.